The program tests start the app more than once per test run. Today each test frees the program's single-instance mutex by reaching into ProgramStarter's private GlobalMutex through reflection and closing it by hand. The tests should stop depending on that private field, yet a later test must still be able to start the program again after an earlier one quits.

Right now the login test runs the program in its own AppDomain, "BelsaVo.Xna.Wn". When it finishes it closes the forms, logs out, and then calls ReleaseSingleInstance. That helper fetches the private static GlobalMutex field of ProgramStarter by reflection and closes it, standing in for what the end of the process would do. The domain itself is never unloaded, so the program's statics stay alive. The task test's Quit calls the same helper. This ties the tests to a private field name, and the closed mutex object is left behind in a domain that is still loaded.

I'd rather unload the AppDomain once the driver call returns, so that the program's single-instance mutex goes away with its domain, much as it would when the process ends. I'll delete ReleaseSingleInstance and call AppDomain.Unload(domain) after LogInToLobby. In the task tests, Run should unload in a finally block so the domain is freed even when the run throws, and Quit should drop its call to the helper. Unload only after the UI work is done, or it can fail. A test should check that two program tests run one after the other in the same test run can each start the program.